When the last assay that regenerates is cut or deleted, Common's Regeneration vial and the shared A5 / a15 regeneration slots go with it. Two things can bring a regenerating assay back without restoring them: pasting that assay again, and ticking a Vent's reset box. In both cases the project ends up with an assay that draws regeneration solution from a vial that no longer exists. Pasting a regenerating assay, or ticking a Vent's reset box, should restore Common's Regeneration vial and the shared slot listing the assay, just as loading such an assay does.

Today CmdLoadAssay does the regeneration setup only on load. For a Reset, and for a non-default Vent with regeneration, it calls the private AddCnlAndRegenerationVials(assay, cmdRegenerationVialItem). That method adds the chip's DefaultcNL vial unless the assay holds one already. It then uses Common's Regeneration vial to fill the shared A5 and a15 slots, seeding them when empty and listing the assay there. The delete and cut path, through HelperForDeleteAssay.UsesRegeneration, takes that vial and slot away with the last assay that needs them. Nothing on the paste path or the Vent reset-box path puts them back, because the loader's logic is private and the paste and Vent code never reach it.

I will split the regeneration half into its own internal static method, AddRegenerationVial(assay). It will build the command's regeneration vial item itself through GetRegenerationVialItem(null), so outside callers don't have to supply one. I still need to confirm that the loader's callers built cmdRegenerationVialItem the same way, so the loader's behaviour stays the same. AddCnlAndRegenerationVials then does its cNL part and calls the new method. I won't expose the whole cNL-plus-regeneration method. The cNL vial belongs to the assay's own vial list, and a pasted assay probably carries its own. Adding a cNL when someone ticks a box seems beyond what that tick should do. The shared regeneration state is the only thing the delete took away.

The paste command will call the new method only when the pasted assay landed at pos + 1 and UsesRegeneration holds, so UsesRegeneration has to become internal. The Vent reset handler will check UsesRegeneration too, without the pos + 1 test. Existing vials and non-empty slots must not be duplicated. Tests should cover four cases: delete the last titration, paste it back, and check that Common has the Regeneration vial and A5/a15 list the assay; the same after ticking a Vent's reset box; a paste while the vial still exists adds no second one; and loading behaves as before.